When the traders monitor charts a column before the assessor has pushed its first update, it fails: there are no trader records yet, and the chart code treats that missing collection as if it were present. Charting at that point should draw an empty chart with no lines, not fail.

Inside the lock on Game.State, the chart code reads Game.State.AssessorTraders. It then either filters that collection by the connected trader IDs or uses it as it is. From there it takes the top ChartLimit traders by PNL when ChartLimit is positive, or all of them otherwise, and reduces them to distinct TraderGroupID values. Before the first assessor update the collection is probably still null. The Where call, or the later OrderByDescending or Select, then throws, so setting a chart column on a freshly opened monitor breaks.

I'll fall back to an empty List<AssessorTrader> at the point of reading. That way the filtering, the top-N ordering and the group reduction all run unchanged and simply yield no group IDs. I could guard the whole loop instead, but that duplicates the branching. A test should open the monitor without pushing any values, call SetChartColumn for "P&L" on TradersGrid, and assert that the TimeSeriesChart has no series.